The script host for the DriveLife mod cannot yet act out or report several things the new driving, fuel-can and auto-center tests need. A script cannot cancel a sim's running interaction. It cannot age a sim, kill one, reset one or trigger autonomy. It cannot list what stands on a lot. It cannot inspect what a sim is doing, wearing or feeling. It cannot show a sim's or household's inventory, a car's paint colour, whether the car-wash jets run, or which car is parked on a space. Scenario tests need all of this to check the mod's behaviour the way a player would see it.

Today the host builds a town from script commands and answers only a few queries. `show` prints a lot's description, a household's or sim's funds and bills, or an object's name. Anything else about the world, such as inventories, designs, parked vehicles and what a sim is doing, stays hidden. There is no verb for the player cancelling an interaction, for life events such as aging, death or a reset, or for letting autonomy choose. The new tests rely on several of these. One cancels a drive and then expects the car in the family inventory and absent from the home lot. The fuel-can tests read stacked sim inventories like `"... (100%, 1 items)" x1`. The services tests check parking and the wash.

I'll add verbs rather than overload `show`. `cancel` goes through `InteractionQueue.CancelInteraction` on the running interaction, so the mod sees a real player cancel, and reports it as "CANCEL: sim -> name". A sim with nothing running is a script error. `age` and `die` set the description and fire `kSimAgeTransition` or `kSimDied`, because the mod probably reacts to those events. `reset` cancels everything, builds a fresh Sim on the same description and position, destroys the old one, rebinds the script name and sends `kSimInstantiated`. That imitates the game replacing the sim object, which is the case where the mod's per-sim state can go stale. `autonomy` prints what `ActAutonomously` picks.

`look` walks `GameObject.sAllObjects` for live objects on the lot. It prints sims by full name and other objects by script title, or by catalogue name when the script did not create them, because the mod spawns objects the script never named. A project car shows its repair percent and a restored car shows whether it is waxed. `inspect` reports the lot, the running interaction, the queued ones (leaving out the running one), the worn parts, the age with dead or not-aging flags, six motives rounded, the GoHome motive and free will. Parts only mean something if they have names. So I'll build outfits out of named CAS parts keyed by a 32-bit hash, and record the names in a map so unknown keys still print their key. Every created sim gets an everyday outfit. I'll also register repairman uniforms for each gender, because the mod probably dresses mechanics in them.

Inside `show`, a household also lists its family inventory when that is non-empty. A sim lists its inventory grouped by stack number. Each stack is printed once, at its first item, with its count, so the output matches the game's stack display. The old bare `else` has to become "not household and not lot", since a sim now takes its own branch. For objects I read the design preset and take the first colour variable of the main material. I add running or off for fountains, and free or parked-with-title for parking spaces.

This forces a few other changes. The car wash must really be a `Fountain` so the mod can switch its jets and `show` can report that. Cars need a default preset, a grey body, so there is a colour to print and repaint. The project car also needs registering by its catalogue instance, not only by name, because the mod probably creates it from a resource key.

Tests should check the exact CANCEL line, the family-inventory line after a drive with no home parking, the absence of the car from the LOOK output, the stack format with counts, "(parked: Sedan)" on a space, and the running or off state of the jets across a wash.